The test class spells out the save file's location, the "TestContainer" folder and "MyFile.txt" under a saves root, in three places. `SaveFile` builds it from `XDG_DATA_HOME`, and two tests rebuild it by hand for a temporary saves folder. If the layout changes, every copy has to be found and edited. There should be one definition of where the save file lives relative to a saves folder.

The `SaveFile` property joins `XDG_DATA_HOME` with "TestContainer" and "MyFile.txt". The two tests that run `Play.Run` against a fresh temporary directory from `Directory.CreateTempSubdirectory` repeat the same `Path.Combine` with their own root before reading the lines. They could drift apart without anyone noticing. I want one small static helper that takes a saves folder and returns the file path under it. `SaveFile` then becomes that helper applied to the environment variable, and both tests call it with their temp folder. I don't reuse `SaveFile` in the tests, because it is tied to the environment variable and they need an arbitrary root. Changing the variable process-wide inside a test would be fragile if tests run in parallel.

This is a pure refactor. The paths come out identical, so the assertions on line counts, "True" flags and values at fixed indices stay as they are. A null `XDG_DATA_HOME` still makes `Path.Combine` throw, as it does today. Other helpers in the test support code are being trimmed too, so it is probably worth checking later whether more path-building code elsewhere in the tests could use this helper. No new test is needed; the existing ones passing unchanged confirms the behaviour stays the same.